The enemy AI steering code still refers to the act-state enum as `MyProject.ActStateType`. The state types are now referenced across the code base without the `MyProject` qualifier. The evasion steering behaviour should match this, so it builds against the current state enum and switches to Idle exactly as before when it turns to attack.

In `SteeringForEavsion`, there are two branches that end the retreat. The first fires when a raycast from `m_point3` hits a collider less than 1 unit away. The second fires when the enemy is within 0.2 of its target point, or when its nav agent is active and reports zero remaining distance. Both branches call `SwitchToState(MyProject.ActStateType.Idle)`, face the hero, attack, and stop the `Attack` timer. The `MyProject` qualifier is the only problem. Everywhere else in the project, the enum is now written as plain `ActStateType`, so this spelling no longer lines up with it.

I will drop the qualifier and change nothing in the logic. I am not adding a using alias, because the idle, near, leave and `AIColomotion` code are being changed to bare `ActStateType` at the same time, and one consistent spelling is simpler. I should still check that `ActStateType` resolves from this file without a namespace import. A test should confirm that both retreat-ending branches still put the enemy into Idle, make it attack, and stop the timer.